In the method that rebuilds the elevation (Aufriss) container for a building, the local variable holding the container has a misleading, unclear name, gebadrivingtext. It has nothing to do with text; it is the SCCAGebaeude container that gets sized and positioned. This makes an already dense layout calculation harder to read and review. The variable should carry a name that says what it is, so future maintainers can follow the sizing and positioning logic. Behaviour must not change.

The method returns early unless AufrissVP.ReconstructRequested is set and AufrissVP.GetContainer() is non-null. It then casts the container to SCCAGebaeude and stores it in a local named gebadrivingtext. It counts the SCStockwerkRecord entries whose "Gebäude" picker resolves to this record. It sets the container's size: width is SpaceRequiredX, height is the GEBAEUDE_BORDER_GRUNDRISS stroke width plus the count times the storey height. It resets the local transformations and places the container at AufrissXStart. The y position is the cellar count times the storey height, plus 480, minus the container height. The comments above this already explain the arithmetic, but the variable name works against them. "gebadrivingtext" suggests a text element, which sends a reader looking for some label logic that does not exist.

I am renaming it to aufrissContainer. That ties it to AufrissVP and to what it holds, the elevation container. I considered naming it after the type, as something like gebaeude. But this record is itself the building, so that would blur the difference between the record and its visual container. The rename covers every use in the method: the SetSize call, ResetLokalTransformations, SetTransformation, and the GetSize read inside the translation. A missed reference would fail to compile, so the change cannot partly land. The variable is local, so nothing outside the method refers to it and no other file needs touching.

No logic changes. The cast, the storey count, the floorheight calculation and the resetting of ReconstructRequested all stay as they are. Any existing test of the elevation layout should pass unchanged. If one exists, it should still check that one cellar, a storey height of 100 and a box height of 304 give a top y of 276, as the comment describes.